On the sources screen, using "add to session..." in the context menu and picking a session from its combo does not reliably put the selected sources into that session. When the screen itself has no current session, the pick is effectively ignored. Picking a session should insert the selected sources into exactly that session.

Today toolStripComboBox2_SelectedIndexChanged just calls InsertSelectedToSession() with no argument. That overload presumably works out the session from the screen's own state, and the screen can have no session at all (-1), so the session the user actually picked is never used. The handler should take the SelectedItem as a ContextMenuSessionItem, read the SessionId column from its row, and pass that decimal to an InsertSelectedToSession overload that takes a session id. I also want to guard against a null item. The SelectedIndexChanged event probably fires when the combo is cleared or reset when the menu closes, and that must not insert anything. Whether that overload exists, or how it should behave, still needs a look.

The test creates a session through SessionManager and a port through sources.CreatePort(), and finds the session row. It locates the combo under the context menu's items, adds a ContextMenuSessionItem, and selects it. It then asserts that exactly one PORT row is linked to that SessionId in ELLELIX_SEST_SESSIONS_SOURCES, even though the screen itself gives no session.